In the Z-prime-like quality calculation of the experiment data grid converter, a local variable holds the spot group's own standard deviation but is named as if it held a mean. A comment has to warn readers about the mismatch. The name should say what the value is, so the formula reads correctly and is not misread or "fixed" into a bug.

At present the value is computed for the spot group `spgp`. When the group has more than one spot, it is the `StandardDeviation()` of the association readouts. Otherwise it falls back to the reference `stdev`. It is stored as `spotGroupMean` and then combined with `stdev` in `1 - (stdev + spotGroupMean) * 3 / (signalMean - mean)`, clamped at 0. That formula matches Z prime, which sums two deviations. The name, though, suggests a mean was used, and right next to it `signalMean` really is the group's mean. That invites someone to "correct" the expression. The existing comment ("Despite its name…") only patches over the confusion. It doesn't remove it.

I'll rename the local to `spotGroupStdev` and update its one use in the return expression. I'll also reword the comment so it describes the value plainly, keeping the note about the single-spot fallback. Behaviour must stay identical. The computation, the `Count() > 1` condition and the fallback are untouched, so existing tests of this converter should still pass unchanged. The variable is local, so nothing else in the project references it.